On walls that have a door, the wall texture above and beside the door opening looks stretched or misaligned. It does not line up with the rest of the wall. The wall texture should tile evenly across every segment, so door walls look the same as plain walls.

The door-wall builder walks along the wall segment by segment. For each segment it carries a texture coordinate: u starts at the fractional part of the previous v, and v is u plus the segment width divided by dimensions.Y. For segments 2 and 3 it uses the full segmentWidth2 and segmentWidth3. Those widths seem to include some span that is not actually textured in that strip, probably door-frame or trim space. So the horizontal coordinate runs too far, and the texture looks squashed and out of step with neighbouring segments.

I'll take fixed offsets off those widths in the v calculation only: 40 for segment 2 and 20 for segment 3. The vertex positions stay as they are. Since u for each following segment comes from v % 1, this also carries the corrected phase into the next segments. The offsets are hard-coded. If door sizes can vary, that is fragile, and I should check whether other files derive these widths. A visual check on a door wall should confirm that the texture seams line up across the segments.